When a lever driven by rotateWithMyPosition starts at, or passes through, a coordinate of exactly 0 on its tracked axis, the rotation step divides by zero. The lock object then gets an infinite or NaN rotation and ends up in a broken orientation. For example, a lever resting at height 0 should leave its lock untouched, and here it does not. The step should simply produce no turn when the previous value is 0. The relative-step behaviour everywhere else should stay as it is.

Each branch works out a relative step. It takes the current position on one axis, subtracts the remembered old value (oldY, oldZ or oldX), divides by that old value, stores the new position, and then rotates litetLock by a scaled amount of that factor. The comment already admits that a previous value of 0 divides by zero. In floating point that gives infinity or NaN, not an exception, and feeding it into Transform.Rotate corrupts the lock's rotation for good. The same bug sits in all five places: the two Y branches split on kanonroom16, the Z branch used by the foldingPyramid flags, and the two X branches.

The simplest fix that keeps the existing relative semantics is to guard each division: if the old value is 0, the factor is 0, and otherwise the computation is unchanged. The old value is still updated right after. So a lever leaving 0 skips one step and then resumes relative turning from its new position. I could switch to an absolute delta or clamp the denominator, but either would change how much every lever turns in normal play. I use an exact comparison with 0 because that is the only value the division truly fails on. Tiny non-zero old values still give large factors, but that is current behaviour I'm not changing here. I'll update the comment to say that from 0 the lock does not turn.

For the test, I put the left lever at a position with height 0, run the rig for a few frames, and assert that its litetLock rotation stays within a small angle of identity. The rest of the door-puzzle sequence should keep passing unchanged.